When DeployFolder in the app settings is a relative path, GetAppRootFolder returns a relative "Settings" folder. Code that combines this folder with database names, which already start with it, then gets inconsistent paths. The root folder should always come back as a full path.

Today GetAppRootFolder returns Path.Combine(DeployFolder, FolderNames.Settings) as it is. With a relative setting like "BlaiseTests/Deploy", that gives a relative folder. The consumer I care about (the one the comment calls 122, a name whose meaning is unclear) joins this root with database names that begin with the root. That only works if both sides have the same form, so the root needs to be absolute. I could make each caller call GetFullPath, but then every caller must remember to do it. Resolving once here keeps GetServerManagerDatabaseFileName and the other names built from the root consistent.

A null DeployFolder must still give null, so I only resolve when the setting is present. GetFullPath resolves against the current working directory, so a relative setting depends on where the process runs. That is worth stating in the summary. The test ServerFoldersComeFromTheAppSettings should expect the full path for the root and for ServerManager.db combined with it.